The export timer hands callers a TimeSpan, whose Milliseconds member is only the 0–999 part of the elapsed time. That makes it easy to report a wrong time for long exports. The export-time message and per-element extraction times should come from one whole-millisecond figure that cannot be misread.

Right now the timer's ElapsedTime returns stopwatch.Elapsed as a TimeSpan. The export summary and the per-element ExtractionTimeMs both read TotalMilliseconds, which is correct. But on a TimeSpan, Milliseconds sits right beside TotalMilliseconds and means something quite different. Anyone who picks the shorter name gets only the sub-second component, so a 2.5-second extraction would read as 500. I would rather remove that trap than rely on everyone choosing the right member. So ElapsedTime will return a small readonly Interval struct built from stopwatch.ElapsedMilliseconds, whose only member, Milliseconds, is the whole count as a long. The System using is no longer needed, and both callers switch to Milliseconds.

One tradeoff is that whole milliseconds drop the fractional part. ExtractionTimeMs still casts to float, but it will no longer carry sub-millisecond values. The MSGExportTime format argument also becomes a long instead of a double, so its format string still needs a look. A test should run the timer past one second and check that Milliseconds exceeds 1000 rather than wrapping.